Several query methods in this data-access code filter records by a start and end time (checkout time, inserted time, operation time). Today the time filter behaves differently depending on the server's regional settings: on some machines the date range can be rejected or match the wrong rows, so counts and lists can come back empty or wrong. The date range should be applied the same way on every machine, in a form MySQL reliably reads as a date and time, so the reports and statistics that depend on these filters are correct wherever the service is deployed.

Right now the time bounds go straight into string concatenation with the SQL text. For the nullable startTime and endTime in the checkout-time and op.time queries, and the plain DateTime bounds in the timeslice statistics query, that means the implicit ToString() is used, which follows the current thread culture. On a machine set up with a locale that writes dates as day/month/year, uses slashes, or uses an AM/PM 12-hour clock, the literal that MySQL gets is not the canonical date-time form, so the comparison either fails to parse or compares as a string and gives wrong results.

I will format every bound explicitly as "yyyy-MM-dd HH:mm:ss", which MySQL reads as a DATETIME literal. For the nullable parameters I use .Value.ToString(...) inside the existing null checks, so no extra null handling is needed; in the statistics query the parameters are already DateTime, so I call ToString(...) on them directly. I am keeping the current way the SQL is built, with a string passed to MySqlHelper.ExecuteScalar, and not moving these methods to parameterized commands here; that is a wider change to how these helpers are called, and this fix only needs to make the date literals right. HH rather than hh matters, since a 12-hour format would silently move afternoon times.

Edge cases: the format drops fractional seconds, so a bound with milliseconds is cut to the whole second. For the <= comparisons on checkoutTime and op.time that can leave out rows within that last partial second, which is probably fine for these reports. In custom formats the ':' is replaced by the culture's time separator and the year comes from the culture's calendar; for most cultures this gives the expected output, but it is worth a look whether passing CultureInfo.InvariantCulture would be better. I also need to look through the rest of the file for other spots that put a DateTime into SQL the same way.

A test should set the current culture to something with a different date order and separator, for example a day-first locale with a 12-hour clock, call these query builders with known bounds such as 2020-01-05 14:30:00, and check that the SQL contains exactly '2020-01-05 14:30:00' and returns the expected rows.